When the report grid is scrolled horizontally so that a merged header span is only partly on screen, the span's header is drawn too narrow or in the wrong place. The header should instead cover exactly the part of the span that is currently displayed. Then merged headers stay aligned with their columns while the user scrolls.

Right now GetSpanRect collects the visible columns between span.FirstCol and span.LastCol. It then takes the display rectangles of only the first and last of them from GetCellDisplayRectangle, with cutOverflow true. The x comes from the first rectangle, and the width is last.Right minus first.Left. The existing comment already admits the flaw. A column that is scrolled off yields an empty rectangle, so if the first or last column of the span is out of view, one end of that arithmetic is a zero rectangle. The span then comes out narrow or misplaced.

I'll fetch the display rectangle of every visible column in the span and drop those with zero width or height. The bounds become the minimum Left and the maximum Right of what remains. If nothing remains, the method returns Rectangle.Empty, as it already does when no column is visible. Using min and max instead of trusting the first and last entries also holds up if the rectangles are not in strict index order. I'll still keep a `first` from the shown list, because the later code probably uses it. The vertical part, built from row heights on the header top, stays the same, and I'll update the comment to say the span is clipped. A test should scroll a span partly off the left edge and then the right edge and check that x and width match the displayed columns. It should also check that a span scrolled fully out of view gives an empty rectangle.